When a navigator is opened with an app name instead of an app id in its connection string, web socket clients that go through the rendering proxy can't reach the app. The proxy still treats the connection string's app value as an id. On Mono the proxy also picks a certificate it can't use for TLS, because the store copy has no private key. A client going through the proxy should reach the same app the navigator opened, however that app was named. Existing session behaviour, such as bookmarks created before a metadata request, should stay intact.

Today the web socket proxy builds its Garvovex connection with `location.AppWithId(connectionString.AppId, create: true)`. That works when the connection string carries a real app id. When a navigator is opened by name, for example with "Sales" in place of the id, that value is only a name. The proxy then asks for, or creates, an app that is not the one the navigator's session is bound to. The `senseApp` it already holds knows the resolved id, so I can take it from `((SenseApp)senseApp).GetAppId()` and leave the name out of it.

The TLS side has a second problem. The proxy's certificate lookup matches on issuer `CN=JaldaRex-CA` and subject `CN=localhost` only, and the generator's "already exists" check matches the same way plus an expiry test. On Mono the store keeps the certificate but not its key. So a matching entry can exist that can't serve a handshake, and the generator would skip making a usable one. Both checks need `HasPrivateKey`. The generator also has to place the key where Mono looks for it: a machine key container named after the SHA-256 hash of the signed part of the certificate, with the key persisted. Filtering on `HasPrivateKey` without that step would just leave the proxy with no certificate at all on Mono.

Adding a separate id field to the connection string looks simpler, but it would push the name-to-id resolution onto every caller. The navigator already does that resolution, so the proxy should reuse its result.

The main test I want is end to end rather than a unit test of the connection factory. It opens the navigator with the app id replaced by "Sales" and gets the session token from the underlying `ISenseNavigator`. Then it opens a raw TLS stream to port 2727, accepting whatever certificate is presented, and sends a web socket upgrade to `/app/Sales/identity/{token}`. It expects a `101` status line. After that it sends one masked text frame with a JSON-RPC `Evaluate` of `Sum(Amount)` on handle 1, and checks the reply's `id` is 7 and `qValue.Number` is 35.0. A zero mask keeps the payload bytes as they are, so I don't need a masking routine. The frame's length goes in a single byte with the mask bit set, which only holds while the call stays under 126 bytes, and this call is well under that. On the reply side I handle the plain and the 126 extended length. A 64-bit length would not be handled, but an evaluate result should never be that large. Reads from a TLS stream can come back short, so a small `Read` helper loops until it has the requested count. The upgrade header is read one byte at a time until the blank line.

Since the proxy now resolves the app through the session's app, I also want a guard nearby. Bookmarks created in the session should survive a metadata request, which probably reconnects under the hood. The test creates a bookmark "start", runs an `IxroRaDocumentMetadataRequest`, then deletes "start". It expects an `AppliedFilterResponse` each time, so a lost bookmark would show up as a failed delete.

Still to check: whether other callers rely on `connectionString.AppId` being an id, and whether existing test machines hold certificates without keys. The tighter generator check should regenerate those anyway.